The shop and challenge tests have grown repetitive and loose. Every purchase check repeats the same step-then-check sequence. The shop-tab slide and the missing-partner-app download each get their own test, which adds another menu start-up. The 24-hour stamina pack is never checked for the pay call it sends. The skin-animation check reads the cells right away, which will break once resources are delivered a frame later. I want the file shorter and easier to scan, with each purchase confirming both the pay call and what the screen shows. It must still cover the same shop, skin, ad, channel and challenge behaviour.

Right now almost every purchase in this file follows the same steps: click a pack, step the host twice, check the log for the pay call, then check Show() for the result. Some places skip half of that. Tili3 only checks "购买失败" and TiliFree, and never its pay call. The channel theory checks the log and the failure text as separate statements. ChallengeBuy checks the log and then reads remainTimes straight off Player.main. I'll pull this into one small helper, Paid(call, shown), that steps twice and makes both assertions. Each purchase then becomes one readable line, and Tili3 is pinned to "pay(8, 无限体力24h, 无限体力24h)" like the other packs. In the channel theory most channels expect the same PayBase call, "pay(2, 体力5格, 5格体力)". A named constant for it makes the few channels that differ (Qihoo, Downjoy, Migu, Oppo, Samsung, Vivo, Xiaomi, YYB) stand out.

ShopTabs_Slide and Challenge_PartnerAppMissing each start from the menu only to check one thing. The tab slide fits at the start of ShopPacks_AnsweredUnpaid_ChangeNothing. The shop is already open there, so clicking MovieBtn1 and checking the MovieRoot and SongRoot positions costs almost nothing before the packs are bought. I'll drop the initial SongRootOpen check, because the close position after the switch already shows the slide. The missing-partner-app case is the natural first half of SignIn: click "Shop (1)" before the package is reported available, dismiss the prompt, and check that the partner download URL was opened. Every challenge test then exercises that path for free. The cost is that a failure there shows up in all the challenge tests rather than in one named test, and I accept that.

The skin test needs a real fix, not just a tidy-up. Resource loading is moving to next-frame callbacks, so right after "Use" the carousel cells may not yet have their FrameMovie state applied. I'll step the host twice before walking Content. I'll also declare the loop variable as Transform so the repeated casts go away.

In the challenge purchase test I'll assert "LeftChange: 0" on screen instead of reading remainTimes, since the panel is what the player sees. The buytimeid check stays. In the free-coin test I'll drop the intermediate check of 150 coins. It sits between two "used up" prompts and the later day-rollover checks cover what matters. In the score-upload and server-down tests, the Until failure messages that dumped Show() or Log for the pause click and the times decrement add little, so I'll drop them. The version-too-low test becomes a plain Assert.Contains for the game download URL, which reports better than Assert.True on Log.Contains.

Smaller cleanups: importing System.Net.Http lets the signature-rejection test write FormUrlEncodedContent and HttpClient without full qualification. Until becomes a for loop that sleeps in its increment. That behaves the same: it checks the condition, gives up past the deadline, and otherwise steps the host and sleeps 5 ms.

What the tests must pin down afterwards: each shop pack and each channel sends its exact pay call and shows the failure prompt, or for the coin packs no SystemPromopt and the shop still open. Unpaid answers leave stamina at 5, coins at 0 and TiliFree false. The tab positions match after switching. The partner download URL opens before sign-in. The used skin's cell runs while the others stand after the frame steps.